The item info popup shows an item's name and description incorrectly when those texts contain their own templates that refer to the item's values, such as a stat. They should read from that item, so players see the item's real values in the popup.

Right now SpawnItemInfoPopup builds the strings "[path.name]" and "[path.description]" and passes them to AddPopupDialog. That dialog probably resolves them against the root context. Whatever the description text contains is then expanded from the root as well, not from the item. So a nested template like "[damage]" resolves in the wrong place, or not at all. The fix that fits is to fetch the item's Context once with Context.Root.Get(path). I then process "[name]" and "[description]" against that item and hand the finished strings to the dialog. The alternative is to rewrite the embedded templates with the path prefix, but that is fragile and spreads path knowledge into content.

Edge cases still need a look. First, what Context.Root.Get returns for a missing path. Second, whether AddPopupDialog processes its title and body again, which could re-expand any brackets left in the resolved text. A test should open the popup for an item whose description references one of its own fields and check that the popup shows that field's value.